On the bill screen, when a product row's quantity (held in "remarks") is applied, the row's retail total and SGST total should be recalculated along with the amount and CGST. These two do not reliably come out right, because the code refers to those columns by a spelling that differs from their defined names. Billed retail and tax totals must be correct on every row.

For each row, the handler multiplies per-unit figures by the quantity in the "remarks" column and writes the results back by looking up columns by name: "amount" from "ratr", then retail from "retailrate", then CGST from value2 and SGST from value3. The CGST lookup uses the upper-case name "CGST", but the retail and SGST lookups use the lower-case "retail" and "sgst". I expect the grid's columns are named "Retail" and "SGST", so those two lookups do not match the column names exactly. Depending on how the column collection matches names, that either fails to find the column or works only by accident. Either way the code is fragile and inconsistent with its neighbour. The fix is to spell both names to match the column definitions, "Retail" and "SGST". That is better than renaming the columns themselves, which could break other code that refers to them.

I still need to check that the designer really declares those exact names, and search the rest of the project for other lower-case references. The totals below read columns 3 to 6 by position rather than by name, which is a separate concern and needs its own look. A test should enter a quantity such as 3 on a row with a known retail rate and per-unit SGST, then confirm that the Retail and SGST cells hold the rate times 3, with no exception raised.